The variable element classes in the calcview deployment code use placeholder names for locals and parameters. The enum constructors and `valueOf` methods of `Type` and `Usage` take a parameter called `text`. The local that holds the summed type bitmask is called `num`, and the local that holds the default value in `getElements` is called `text`. Anyone reading the code has to trace each use to learn what these hold. They should be renamed to say what they mean, with no change in behaviour, so the XML serialization is easier to maintain and review alongside the matching cleanup in the related view-building code.

In this file, the nested enums `Type` and `Usage` each have a private constructor that takes `(string text, int ordinal, ...)` and passes `text` and `ordinal` to the base enum constructor. That first argument is the enum constant's name. Each enum also has a static `valueOf(string text)` that forwards to `java.lang.Enum.valueOf` with the class literal. So in every case `text` is really a constant name, and calling it `text` hides that.

The attribute-writing code has a similar problem. When the list of types has more than one entry, it loops over them, adds `Type.getBitmask(type)` into an int called `num`, and writes the total as the `typeMask` attribute. `getElements` stores the variable's default value in a local `text`. That value becomes an empty string when `getVariableProperties()` is null or when the default value it returns is null. It is then wrapped in a `CharacterElement` named "defaultValue". In both places the variable's meaning comes from the attribute or element it feeds into, so the name should match: `typeMask` and `defaultValue`.

For the enum parameters I'll use `enumName` in the constructors and `name` in `valueOf`. These follow the usual Java enum conventions. Another file being cleaned up together with this one also renames its own `text` locals to `viewName` and `versionText`, so this fits the same effort. I'm choosing renames only. I could restructure further, for example splitting the assignment out of the null-check condition in `getElements`, or replacing the bitmask loop. That would change the code's shape and make a behaviour-neutral review harder, so I'll leave those as they are.

Edge cases are the ones the renamed variables already handle, and they must stay the same. The null-properties path and the null-default path both still produce an empty `defaultValue` child. With exactly one type, the code writes a `type` attribute from `value()`. With more than one, it writes `typeMask`, and the mask is still built with `+=` over the bitmasks. With an empty list, it writes neither. The `usage` attribute is still always `Usage.OPTIONAL`. Note that adding bitmasks only equals OR-ing them if each type in the list appears once. I'm not changing that arithmetic here, just the name of the variable it accumulates into.

No other code has to change. All the renamed identifiers are method parameters or locals, so no callers are affected. `valueOf` callers pass the argument by position. It would be worth a quick search for any named-argument calls such as `valueOf(text: ...)`, because those would break, although I expect there are none. The attributes on these methods, `LineNumberTable`, `MethodImpl` and `Signature`, do not mention parameter names and stay as they are.

Tests should confirm the serialized output is identical. The cases to cover are: a variable with two or more types produces `typeMask` equal to the sum of their bitmasks; a single type produces `type`; a variable with null properties and a variable with a null default value both produce an empty `defaultValue` child; and `Type.valueOf` and `Usage.valueOf` still resolve constants by name.